Two startup problems. First, if loading the saved links fails, for example from a malformed file or a missing link, the error is shown but the links can stay unset. Instead, the user should get blank links they can set again. Second, reading IPINDEX stops at the first line that does not fit, and gateway indexes are limited to one digit. Any whole-number index should be accepted, and a bad line should be skipped.

Today the catch around loading the links only shows ex.Message. Depending on where the exception is thrown, LempLink or TaskLink can be left null, and later code probably dereferences them. So in the catch I fall back to a new LinkModel for whichever one is still null. I keep a link that did load rather than resetting both. The IPINDEX loop matches each line with an unanchored pattern that has a single-digit first group. A line that does not match makes int.Parse throw, and the read ends with only the IDs found so far. The unanchored pattern can also pick up the last digit of a longer number.

I anchor the pattern with ^ and allow \d+ for the index, and I skip a line with continue when the match fails. I do not wrap int.Parse in a try, because a clean skip keeps the later lines. A very long index could still overflow int.Parse, which needs a look. The other IPINDEX readers, the gateway grid load and the settings form, need the same pattern so they agree with this one. The settings form's "(0-9)" header text also goes. A test should show that a file with one bad line in the middle still yields the IDs after it, and that an index of 12 comes through whole.